The slider handle can't display its own value. With ShowValue turned on, the handle's label should show the current value in the chosen precision. A horizontal slider shows its horizontal value and a vertical slider its vertical value. A two-way slider shows the product of the two values, matching what PopupSlider returns. With ShowValue off, the label should stay as it is.

The control already keeps the handle's position and exposes it through SlideHValue and SlideVValue, scaled and offset. It also has ShowValue, ValuePrecision and a VFormat format string. Nothing yet writes a value into lblText, so turning ShowValue on changes nothing visible. I want one private routine, UpdateValue, that does nothing when _ShowValue is false and otherwise formats by _SDir. For Any, it uses SlideHValue times SlideVValue, because that is the single number PopupSlider returns. Keeping this in one place is better than formatting inside each property setter.

The routine still needs to be called wherever the value or its display can change. That means the position setters, scale and offset changes, SlideDirection, ValuePrecision and ShowValue itself. The callers in AdjustPosition and the setters still need a look. A test should check that SlideText stays empty until ShowValue is set. It should check the horizontal value formatted with one decimal, and that switching to Any shows the product.